Two objects of this type that Equals treats as equal can get different hash codes, so they misbehave as dictionary keys or in sets. The hash code should agree with Equals: objects that are equal by value must always hash the same.

Today GetHashCode mixes in Version, an int?. When Version is null, the whole XOR becomes null and GetValueOrDefault turns it into 0, which throws away the platform-type part. It then adds BindingCodes.GetHashCode(), and on an array that is a reference hash. Equals compares the platform type and each binding code, not Version and not the array reference. So two equal instances with separate arrays, or with different Versions, probably hash differently, and that breaks the hashing contract.

I'll hash only what Equals compares. Start from PlatformType with the same 40097 and 397 constants, then fold in each element's hash in order, inside unchecked so the multiplication wraps. The hash can then be a plain int. A null BindingCodes array contributes nothing, and a null element contributes 0. Element order changes the result, which should fit an element-wise Equals. A test should check that two equal instances with distinct arrays and different Versions get the same hash, that a null array and null elements don't throw, and that the instances work as dictionary keys.